Choosing a national combination (no partial factors, the alfa 1.0 sets, or alfa 1.2 with alfag 0.9 and ggr 1.1) currently does nothing to the partial factors, so those approaches quietly compute with whatever factors were set before. Each combination should set its own named factors.

Today PartialSafetyFactorsSetting switches only over the Eurocode A/M/R combinations, calling setA*, setM* and setR*. Any other FactorsCombinations value matches no case and falls out of the switch, which the doc comment even states: an unlisted combination leaves all factors unchanged. Yet SetCalculationParameters passes fovp_alfa1_0__fovg_alfa1_0 for anchored and prestressed-anchor walls and fovp_alfa1_0__fovg_gribon1_0 for the ultimate-limit-state approach. So those runs reuse stale factors, defaults or the last Eurocode set.

I add cases rather than a default branch, so that the A/M/R combinations stay untouched. The factor values come straight from the enum names. NotUsePartialFactors and both alfa 1.0 sets all resolve to 1.0, 1.0, 1.0. The alfa1_2 set gets 1.2, 0.9 and 1.1. A single helper taking the load, ground and ground-resistance factors keeps the four cases to one line each. The doc comment then needs rewording. A test should call a Eurocode combination first and then each national one, and check that every factor equals the named value, not the earlier one.